The UI test classes each carry their own copies of the same steps: closing the start-up reminders to reach the main window, clicking a main-menu item, answering OK to a confirmation box while noting its text, wrapping an action as a step, and quitting through the exit dialog. The copies have drifted apart. One class does not check that the max-balance reminder is gone, and the classes find the message box in different ways. I want one shared version of each step that every test class uses. The tests should read the same way everywhere, and a fix to one step should reach all of them. Test behaviour and asserted messages stay as they are.

In this class, `Through` logs in and then runs an inline lambda. The lambda closes Form生日提醒 and Formmaxbj and requires Form主界面 to be open with neither reminder left. A second lambda posts a PerformClick on the named MenuItem. `Quit` closes whatever sits above the main window, closes the main window, and then picks index 0 in Formclose's comboBox1 before pressing myXPButton1. The class also has private helpers. `Do` wraps an Action into a step that always returns true. `Ok` finds the last visible form whose type name is MessageBoxForm, records msgbox_text in App.Messages, and clicks the first button.

Other test classes repeat nearly the same code under other names. One has its own `Menu`, `Do` and `Ok`, and its `Ok` goes through App.Open. Another calls its OK helper `Confirm`, and its main-window lambda skips the check that Formmaxbj is gone. A fourth repeats the reminder-closing lambda and the Formclose step. Nothing is wrong in any single copy. The trouble is that they disagree in small ways and have to be fixed one by one.

I'll move these steps into the shared App helper class, next to LogIn, Post, Get and Click. `Do(Action)` is one. `MainWindow` is a plain bool step that closes both reminders and checks the main window. `Menu(item)` returns the posted menu click. `Ok` answers the message box. `Exit(choice)` waits for Formclose, sets the combo index and clicks myXPButton1, and its doc comment lists the four choices. I'm making Exit take the index instead of hardcoding 0, because Formclose offers quit, power off, and backup variants, and a later test may want one of those. Everything here passes 0, as it does now. I'm keeping the shapes the call sites already use: `MainWindow` and `Ok` are method groups, while `Do`, `Menu` and `Exit` are factories. That keeps each call site a one-token swap. In this class I replace every `Do(` and `Ok` with the App versions and delete the local copies.

Not every inline lambda becomes a helper. In the 数量商品/计时商品 validation test, the menu step also waits until F(q) has closed before clicking. A plain `App.Menu` would drop that wait, so that lambda stays as it is. The first step of `Quit` also stays local, because it closes forms one at a time and excludes Form用户登录.

There are a few edge cases. The shared `Ok` uses App.Open("MessageBoxForm"), while this class's copy matched the last visible form by type name. I still need to check that Open matches on type name and visible forms, and that it picks the topmost box if two are ever open. The Formclose click also changes from this class's `Press` to `App.Click`. I should confirm they behave the same on a button, and in particular that Press doesn't focus the control or raise validation that the exit relies on. For the class whose main-window step never checked Formmaxbj, the shared step is stricter. That should only matter if that reminder can stay open there, and then the step would keep returning false instead of moving on.

No new test is needed, because the existing suites are the check. The employee, customer, goods and expense flows must produce exactly the same App.Messages sequences as they assert now, such as "确实要删除该员工吗？" followed by "员工删除成功！". Every run must still end through Formclose with choice 0. If any suite hangs at the OK step or at exit, that points to the Open-versus-OpenForms difference or to Press versus Click.